A full code-book sync, where the client sends no "from" time, should return every code list. Today some lists come back empty on a full sync: the pig arrival groups, the poultry groups, the wine bottle stock and the wine work-order parameters. Other lists in the same sync fill correctly. A device doing its first sync, or resetting its data, therefore ends up without these lists and cannot work offline. When no time is given, these lists should hold all their rows. When a time window is given, they should still be limited to that window as they are now.

The offline code-book endpoints run one batch of SQL and read several result sets from it. Some result sets use the {whereTime} placeholder, which the code fills in before running the batch. Four queries do not. They compare a change time directly with BETWEEN @TimeFromSync AND @TimeToSync, and in the pig and wine bottle queries the WHERE clause also holds other conditions. These are the pig arrival groups, the poultry groups, the wine bottle stock and the wine parameter levels joined to work-order items. When the client posts timeFromSync as null, @TimeFromSync is NULL. A BETWEEN against NULL is never true, so these four queries return no rows. The tests expect them to fill ListPigDisposal, ListPoultryMeat, bottleTypes and wineWorkOrder, and that mapping is probably right.

I could move these four queries onto {whereTime}. But in the pig and wine bottle queries their time filter sits in the middle of other predicates. It filters on a joined alias such as chg.adTimeChg or ST.adTimeChg, and in the wine parameter case on a CASE that picks the later of two change times. A text placeholder built for a simple WHERE would not fit any of these without special handling. A simpler fix keeps the SQL text as it is and makes the predicate ignore the window when the parameter is missing. Each BETWEEN becomes (@TimeFromSync is null or … BETWEEN …), wrapped in parentheses so it combines correctly with the AND conditions next to it. The other conditions stay as they are: the warehouse flag, the feedlot flag, the ARRIVAL event type, and anStock is not null.

There are some edge cases. In the pig query, chg comes from a left join. On a full sync, herds with no row in tFa_PigGroups would have a NULL chg.adTimeChg, and they now pass the filter. The inner join to vHE_SerialNoFree and the ARRIVAL condition still limit those rows. The GROUP BY still includes chg.adTimeChg, so the grouping does not change. The guard only checks @TimeFromSync. If a caller sent a from-time but no to-time, BETWEEN would still reject every row. That case does not change here, and it needs a look in how the parameters are built. The ORDER BY on the wine parameter query is untouched.

I should also check the other result sets in both batches, general and wine, for any other bare BETWEEN on @TimeFromSync that would fail the same way. Most of them use {whereTime}, which probably already handles a missing time. No C# changes should be needed, because the parameters are already passed. I should still confirm that a null timeFromSync binds as a real SQL NULL and not as a default date.

For tests, I want a theory that posts a null timeFromSync to api/bookcoded/offline and to api/bookcoded/wine/offline. It should check that each of the four lists comes back non-empty. That pins down the full-sync case. The existing window tests already check that a set window still leaves out rows outside it, and that should keep working.